Tests that start the add-in change its saved settings in the install folder: Config.xml and the XML files under Internal, such as the mapping and configuration files. Each test now has to remember to put those files back by hand, and some forget or get it wrong. One test's leftovers then change how the next test starts. Every test should start from the settings as built, unless a test wants to carry its saved settings over on purpose.

Right now the test AddIn helper only disconnects the add-in on Dispose and closes leftover forms. The saved settings stay on disk. So each test class cleans up after itself in its own way. One keeps a private Kept/Restore helper for the mapping and shapes files. Another writes Config.xml back in a finally block. The export tests reset HistoryLog by hand. The disconnection test even starts a third AddIn just to flip CK_ExportUnknownToTask back. Any file a test forgets to restore leaks into later tests. I'd rather have the harness own this.

I plan to give AddIn a static constructor that reads every *.xml under Install("Internal"), plus Config.xml, into bytes once, before any test changes them. Dispose then writes those bytes back. That makes "as built" the baseline, not whatever the previous test left, and it catches files no test thought to protect. The one test that checks the next start reads saved settings back needs to opt out, so I'll add a KeepSettings flag. That test calls RestoreSettings itself at the end. The other classes each carry their own install-path helper, and I'll move that to one public Install(params string[]) so they can drop it. The manual restores can go too. A restore only covers files that exist at first load, so new files a test creates stay behind. Tests should confirm that mapping edits and Config.xml changes are gone in the next AddIn.